When 車台番号 is null, the record-building method fails partway through but quietly returns a list holding only the data type and state fields. Callers then send or save a truncated record. The failure should reach the caller instead of being hidden behind partial data.

The method fills `datas` field by field: the data type formatted as "00", then データ状態, then the padded and quoted 車台番号, and so on. A null 車台番号 throws on `PadRight(18)`. The catch block currently swallows that and returns `datas` as it stands, so the caller gets a two-field list that looks valid. Any later failure, such as in the registration number or plate number, would also produce a silently short list. I could validate 車台番号 up front, or substitute blanks. But that would only cover one field and would hide bad source data. Rethrowing with a bare `throw` keeps the original stack trace and surfaces every failure in the block.

The comment above the serial line describes the old truncation behaviour, so it needs updating to say the exception now goes to the caller. Callers probably relied on getting a list back, so each one still needs checking for how it handles an exception. A test should build the record with a null 車台番号 and assert that the exception propagates rather than a two-element list coming back.